The icon-list building code carries casts that do nothing: an `as Transform` on an object that is already a Transform, and `(float)` on values that are already floats. A matching `as GameObject` sits in another script. They trigger IDE warnings and make the code look riskier than it is. It should read cleanly with identical behaviour.

Right now the item is cloned with `Transform.Instantiate(data.template) as Transform`. If `data.template` is declared as a Transform, which is probably the case, the generic `Instantiate` already returns a Transform, so the `as` does nothing. It can also mislead a reader into thinking a null result is possible. The scaling branches for `maxIconWidth` and `maxIconHeight` cast `rt.sizeDelta.x` and `.y` to float, but `Vector2` components are already float. The division therefore stays in floating point whether the limit field is an int or a float. The `rate` value and the new `sizeDelta` do not change.

I'm dropping the casts instead of adding pragmas to silence the warnings. I still need to confirm how `data.template` is declared. If it is typed as `Object` or `GameObject`, removing `as Transform` breaks the build or the later `item.Find` call. The `as GameObject` on `Instantiate(template)` in the other script needs the same check. A quick check should confirm that the clone is still named `"Item_" + sp.name` and that icons capped by width or height scale proportionally as before.